Auto-sized text fields in FlexReport come out the wrong size. The width and height limits passed into text measurement are in the report's twips, but they are treated as if they were in a different "document" unit. The measured size that comes back is also returned in that unit. Wrapping limits and auto-grown field sizes should match the report's own coordinates, so layout and rendering agree.

The auto-size measurement in this class clears the shared C1TextLayout from the measurement context. It sets MaxWidth and MaxHeight by converting the optional width and height to pixels with UnitTypeEnum.Document. It calls MeasureAutoSize and converts the layout's Width and Height back with FromPixelsX/Y, again using Document. A fixed axis passes through unchanged and a null one stays unbounded. The caller's values, though, are report twips. So the wrapping limit is wrong whenever Document and Twip differ, and the returned size lands in the wrong unit.

I could convert at each call site instead, but the bug is in the unit tag passed to the context. Naming UnitTypeEnum.Twip on both the to-pixels and from-pixels sides keeps the round trip consistent and leaves the null and pass-through logic alone. The same pattern repeats in the other text-measuring fields and in the default shape line width, which uses Unit.Convert from Point to Document. All of these need the same switch, and other users of Document units probably need a look too. A test should auto-size text with one axis fixed. The fixed value should come back unchanged, and the measured axis should be in twips that agree with a known font's pixel extent.